When a DimensionDescriptor is saved to XML and then loaded back, the round trip breaks. The writer emits a root element named "Dimension", but the reader looks for a different root name, so saved axis dimensions cannot be read again. Saved dimensions should load back correctly.

Right now WriteXml starts its element with the literal "Dimension". XML_ELEMENT_ROOT holds "CurveDimension", and a comment admits that the written names are literals kept apart from the constants ReadXml uses. If ReadXml matches its root against XML_ELEMENT_ROOT, which the comment suggests, then anything we serialize carries a root name the reader rejects. I could change the literal in the writer to "CurveDimension", but "Dimension" is what existing output already contains. So I keep "Dimension", set the constant to that value, and have WriteXml use XML_ELEMENT_ROOT. That way the two sides share one source of truth for the root name.

The inner names stay as literals. "DimensionType" happens to equal XML_ELEMENT_DIMENSIONTYPE, but I still need to confirm that ReadXml's other constants match the attribute names "AxisIdentifier" and "Id". I also need to check whether any stored XML uses "CurveDimension", since that data would stop loading. A test should write a descriptor, read it back, and assert that AxisIdentifier and DimensionType.Id survive.